The invoice search page does not build. Its three customer lookups (customer, invoicing customer, shipping customer) ask the search popup for a single-selection mode under a name the popup's selection type does not offer. The e-invoicing status dropdown uses status values from a type and member names that the invoicing functions do not define. Pages across the invoicing and order screens share the same problem with various ad-hoc mode names. These pages must compile again, keep single-row selection in the lookups, and offer the same e-invoicing status choices as before.

The search page sets up three lookups on PopUpRicerca.PopupRicerca: CLIENTE_PopUp, CLIEFATT_PopUp and CLIESPED_PopUp. Each one sets SelectionMode to SelectionType.SingleLine. Further down, the e-invoicing status dropdown DropFattEle gets one ListItem per state. Each item's Value comes from StatoFatturaElettronica members: Nessuno, InCoda, InTransitoVersoSDI, Inviata, InviataSDI, Anomalia, Scartata, Confermata and Esclusa. The page won't compile, and I think the cause is that these names don't match what the referenced types declare.

The same drift shows up in the other invoicing and order pages. They use many spellings for one intent: SingleLine, Click, Immediate, UNICAESATTA, button, Mono, nope, One, DCL, Default, SingleSelection, SingleRowSelection. Every lookup wants a single pick. So I'll point all of them at the one member the selection type actually uses for that, SelectionType.[Single]. The brackets are needed because Single is a VB keyword. I won't add aliases to the popup's enum to cover the old names. That would only make the mess permanent and leave a dozen members that all mean the same thing. The display-mode values elsewhere need the same cleanup, becoming ModalitaVisualizza.Codice and CodiceDescrizione, although this page sets none.

For the status dropdown, the real enum is FunzioniFattureVendita.StatoFatturazioneElettronica. I'll qualify each reference with it. Two members are named differently there: Inviato rather than Inviata, and InviatoSdi rather than InviataSDI. Those names match the "inviato" and "inviatosdi" language keys the items already use. The other seven states keep their names. The order of the items and the translated-label fallback to the key stay as they are.

There are edge cases here. The comment above the items says the posted value is the text form of the member, not the label. ListItem.Value is a String, so assigning an enum member depends on implicit conversion. I need to check whether that yields the member name or its underlying number. That matters because the code reading findstatofattele afterwards has to interpret it the same way. If the new enum's underlying values differ from the old ones, then saved searches or bookmarked query strings carrying a status may change meaning. That needs a look against the filter-building code and the enum's declaration. The comment on CLIENTE_PopUp contrasts its single selection with "the reason picker's mode." Other files now also set the causale pickers to [Single], so it's worth checking whether that comment still holds.

Besides this page, the same mode replacement goes into the OperazioniFatture, OperazioniFattureProforma, OperazioniOrdine and SchedaFatturaProforma pages. I'll search the solution for any remaining SelectionType or ModalitaVisualizza member that doesn't exist, and for other uses of StatoFatturaElettronica. A partial fix would just leave the build broken somewhere else.

A test should confirm the project builds. It should also render the search page and check that the status dropdown lists the nine states in order, with their translated labels. Then it should post a chosen status and verify that findstatofattele reselects the right item and filters invoices on the matching state, with Inviato and InviatoSdi getting particular attention. Finally, each customer lookup should allow only one row to be picked, and the value from findclieint, findcliefatt or findcliesped should come back prefilled.